When GoPay reports a cancelled payment, the notification handler writes the order, payment and shipping statuses by hand. It skips nopCommerce's normal cancellation, so stock is not returned, no notes are added and no cancel events fire. Cancelling should go through the regular order cancellation, and an order that can't be cancelled should stay untouched. The handler should also load GoPay settings for the store actually serving the request.

Right now, on a CANCELED session state, HandlePaymentAsync sets OrderStatus to Cancelled, PaymentStatus to Voided and ShippingStatus to ShippingNotRequired, then calls _orderService.UpdateOrderAsync. That bypasses the order processing service. Inventory is never restored and no notes or cancel events happen. Nothing is checked either, so a repeated notification, or an order already in a non-cancellable state, gets overwritten again. I'll guard the branch with _orderProcessingService.CanCancelOrder(order) and call CancelOrderAsync(order, true) so the customer is notified. Since that path probably leaves the payment status alone, a cancelled order should now stay Pending rather than become Voided. The handler should still return Ok whether or not anything changed.

Settings currently come from GetActiveStoreScopeConfigurationAsync. That is an admin-side scope selection, not the storefront store, so an anonymous gateway callback could end up with the wrong credentials. GetCurrentStore().Id fits here, and the payment-creation service should switch the same way. The sibling copies of this handler need the same edit and the unused Shipping using removed. Tests should cover three things. A cancelled order ends up Cancelled with payment Pending. A second CANCELED notification is harmless. Settings saved for store 1 are used end to end.